The test classes that drive the BRO forms each carry their own copies of the same reflection helpers. Each has its own way to read a private field, call a private method or handler, and type into boxes, and each repeats the steps that clear the loaded recipes and set the program culture. The copies have drifted apart. Some lookups only search the form's own class, so a field or method declared on the window the form is made from cannot be reached. Tests should share one set of helpers, so that new form tests are short and behave the same everywhere.

In this test class the constructor resets the program's state by hand. It calls TestRecipe.UseProgramCulture, clears GlobalVars.Recipes, and sets NumberOfLoadedRecipes and RecipeIndex to zero. A private Get<T> reads fields through GetType().GetField with instance, public and non-public flags. The personal-database part of the test also calls QueryPDB and dataGridView1_RowEnter on fclsRecipesFromPersonalDatabase through typeof(...).GetMethod written out inline. The recipe editor tests and the other forms tests have their own Call, Field, Type, Click, NoRecipe and MainWindow helpers, which are almost the same. I want all of these to go through one shared static helper, TestForms.

The shared helpers have to be at least as capable as every copy they replace. GetType().GetField with these flags does not return private members declared on a base class. So Get and Call should walk up BaseType until they find a match, and then a form's designer fields and handlers are reachable even when they sit on the window the form derives from. An unknown name then still fails on a null lookup. The loop runs until BaseType becomes null, and the next GetField or GetMethod call throws a NullReferenceException. That is an acceptable failure for a test, but I should keep field and method names exact. Overloaded methods are another edge case, because GetMethod would throw on ambiguity. The names used here are handlers and private routines, so that is probably fine, but it still needs a look when the helper is used more widely.

I could keep each class's helpers and only fix the base-type lookup. That would leave the reset sequence and the uninitialized main window copied in several places, and those copies have already started to differ. In this file NoRecipe stands in for the whole culture-and-clear block. The other forms tests keep an explicit TestRecipe.UseProgramCulture in their LoadRecipe, so I need to check what TestForms.NoRecipe and TestForms.LoadRecipe cover and make sure no class loses the culture setup. The rest of this constructor should stay as it is: the versioning flag, the default beer style, and SetSourceForBeerTypes.

In this file the disposal of the tmrAutoSave timer, the Tree property, the SaveFileDialog filter check and the grid lookups all switch to TestForms.Get. The inline GetMethod calls become TestForms.Call with their arguments passed straight through the params array. The RecipeEditors and forms test files lose their local copies and their now-unused System.Runtime.Serialization import. Any other test files with the same helpers should be moved over too.

The existing assertions are the check here. The saved-recipe filter text, the status message "Opslaan als van Recept 1 afgebroken!", and the "Zoekbier" row in the personal database grid should all behave exactly as before. If I can find a form whose handler lives on a base window, a small test through TestForms.Call would pin down the base-type walk.